When the driver seat is pitched upward, enabling the interior camera centres its pitch limits on the wrong angle. The camera jumps and its look-down stop is far off. A seat pitched up by 10 degrees should behave as -10, so looking down stops at about 50 with no jump.

In fixedCamera.OnEnable I take srY straight from pos.rotation.eulerAngles.x, and Unity reports that angle in the 0–360 range. A seat tilted up by 10 degrees therefore comes back as 350. I seed ytargetRotation from it and build the pitch limits around that starting angle, as the summary describes. The range ends up around 350 instead of -10, which is where the jump and the wrong stops come from. I could handle the wrap later, in the clamping, but the cleanest place is where the angle is read. If srY is above 180, I subtract 360 so every downstream calculation sees a signed pitch. Values up to 180 pass through unchanged, so the existing case of a seat at 20 behaves exactly as before. I'll also note the signed pitch in the doc comment.

For the test, I pitch DriverSeat to Euler(-10, 0, 0) and toggle fixedCamera off and on so OnEnable re-centres. Then I hold Mouse Y at -10 for 60 frames and assert the InteriorCamera's euler x settles between 47 and 53. The existing 20-degree check that follows should still pass.